The world-map tests don't check two ways of moving the calendar. One is resting in camp for a number of days picked from the resting pop-up's dropdown. The other is holding Ctrl with F5 on the map. We want both covered so that a regression in day advancement is caught.

Each world-map test starts with NewCompanyOnTheMap and drives the game through typed lines, so both new tests should be written that way. For the rest test, the steps are:
- press "v" to open RestingPopup(Clone);
- open DaysToWaitSelector and pick its third item, "Dropdown List/Item 2";
- assert that the screen reports "3 Days", which pins the choice before anything else happens;
- click the PopupButton under Tsr/Content and expect "DaysText: Day 4 /".

The harness now routes dropdown choices to handlers. I still need to check how the resting selector gets its own listener; I'd guess it is wired in the pop-up's setup.

For Ctrl+F5, the harness help now documents "key A+B" as holding keys together. It is unclear whether PressKey already splits on '+', so that needs a look. My understanding of the debug skip is that the F5 press gives one day and every frame Ctrl+F5 is held adds another. One typed key line should therefore land on Day 3, and the test pins exactly that. I match "Day N /" with the trailing slash so that a double-digit day cannot match by accident.